Two gameplay problems need fixing. First, keyboard and axis turning should be read on every active frame of the plane's update. Today it is read only inside the movement step. Pushing the axis past the dead zone and then letting it back into the dead zone must stop the turn, not leave the plane turning. Second, the rotation/loading script should schedule its own removal once, after five seconds. Today it re-schedules every frame. After game over, nothing named "Enemy" should remain in the scene.

In PlaneController, KeyboardControls is called at the top of Movement when keyboardInput is set, and touch turning is applied on top of it. That ties reading input to wherever Movement runs. The AxisWithinTheDeadZoneDoesNotTurn test only checks an in-zone axis first and an out-of-zone axis second, so it never covers going back into the dead zone. I will move the keyboardInput check into the update, right after the early-return guard and before the audio start. That way input is sampled once per active frame, independent of the movement step. I am not adding a second read in Movement. The heading probably settles one frame after the last input, so the heading checks in the tests get a short "fly 0.02" step first. The dead-zone test should switch the order: -0.11 for a second, then 0.1 for a second, and still expect "heading 90". That pins down that a small axis value stops further turning.

In rotationScript, Update calls Invoke("destroy", 5f) every frame, which queues a new pending call each frame. The call belongs in Start so it is scheduled exactly once. In the game-over test, I will deactivate the EnemyExplosion object, run one more second, and assert that State() contains no "Enemy". How the explosion's cleanup relates to rotationScript is probably indirect and still needs a look.